Callers of this ObjectCopyUtil's DeepCloneByEmit have no way to say "I may pass the same object more than once; give me the same copy each time". When one object appears in several places, separate copies come out and shared references are lost. Add a form of DeepCloneByEmit that remembers what it has already cloned. Passing nothing to remember should behave like a plain deep clone.

Today the extension clones whatever it is given, each time independently. Some business code wants to clone many objects and keep original-to-copy identity. Other call sites now move to this ObjectCopyUtil in BusinessLogicCommon, or to the one-argument call, and still need to be checked. I'll add an overload of DeepCloneByEmit that takes an IDictionary<object, object>. It returns the stored copy when the original is already a key and the stored value is a T. Otherwise it clones via the existing single-argument method and records the result. I'm keeping the caller-supplied dictionary rather than an internal cache, so the caller controls its lifetime and its key comparer. Models that override Equals may need a reference-equality comparer. The memo only applies at the top level and is not threaded into nested fields.

Edge cases: a null obj returns null. A null dictionary falls through to the plain clone. An existing entry of the wrong type gets overwritten with a fresh copy. A null clone result is not recorded. Tests should pin down four things: cloning the same instance twice with one dictionary returns the identical copy; different instances get distinct copies; a null dictionary matches the one-argument result; a null input returns null.